In a table squeezed to fit its page, a wrapping cell such as a name can be measured as taller or shorter than it actually draws. Rows then come out the wrong height, overlap, or break across pages badly. Each row's height should match exactly what is drawn.

For rows other than the special first-cell-only case, the row height is currently the largest of the font's height and the cells' MeasureString heights, plus _cPADDING. Each cell is measured with an integer width: the column width minus twice _cPADDING, clamped to at least 1, then rounded up with Math.Ceiling. The cell is measured with no StringFormat at all. DrawRow probably draws each cell into its exact fractional width and breaks lines at words. When a column is only a fraction of a unit narrower than its text, rounding the width up lets the measurement fit the text on one line, while the drawing wraps it onto two. The row is then sized for one line and the second line spills over.

I want to measure each cell the way it is drawn. I will pass a SizeF with the exact width and unbounded height, together with a StringFormat that trims at words. I will put the format in a using block so it is disposed after the loop. The single-cell branch keeps its integer width for now.

The test makes a name's column half a unit narrower than the name. It should pin that the table then takes as many pages as a wide table whose name already holds a line break. That holds only if each row is measured at the name's real wrapped height.